When the last ship in Ships.data was saved with an empty plan, loading the ship list and writing it back, for example after deleting another ship, loses that empty ship or misaligns it with its parts. Every saved ship, empty ones included, should survive the round trip.

While reading Ships.data, the loader collects ship names into ShNa and each ship's parts into Shps. It flushes the last ship's parts only when shp.Count > 0, so a final ship with no part lines adds no entry. ShipParts then ends up shorter than Ships, and anything that pairs the two lists by index goes wrong. The save after a deletion probably drops the empty ship or fails on it. I want the final flush to run whenever ShNa.Count > Shps.Count. That keeps the two lists the same length at load time. The other option is to make every consumer handle a missing trailing entry, which spreads the fix around.

For the test, I extend DeleteYesRemovesTheShipAndExitWritesShipsData so the file ends with "Ship Empty" and no parts. After deleting the first ship, the written file should still hold Beta Two followed by "Ship Empty" and its blank separator. The existing checks must keep passing: the prompt is asked, After is "Beta Two", nothing runs, and the log ends with "Program ending."